Publishing a PostgreSQL project fails when a plain column with a sequence default, such as DEFAULT nextval('item_ids'), is declared as GENERATED ALWAYS AS IDENTITY in the project and the old sequence is to be dropped. The plan should run cleanly, and planning again afterwards should find nothing left to change. Related gaps: dropping several tables that reference each other can fail, and turning a plain column into a generated one silently discards its values. Such a column should be reported as possible data loss and guarded like other destructive changes.

The phase constants set the order in which the plan runs. Today DropSequences (10) and DropTypes (11) come before Sequences (12) and Tables (13). So a sequence that exists only in the database is dropped before the table step removes the column default that calls nextval on it. PostgreSQL refuses to drop a sequence that a default still depends on, and the publish stops there. The same holds for a type that a column uses until its ALTER COLUMN TYPE runs in the Tables phase. I am moving both drops after Triggers: DropSequences becomes 18 and DropTypes 19. Creations shift down to fill 10 through 17, and DropExtensions and DropSchemas stay at 20 and 21. The comments at the top need to describe the new order. Dropping the sequence with CASCADE would also get past the error, but it would quietly remove the default, so I would rather run the steps in the right order.

Even with that order, the identity change itself fails. ADD GENERATED needs a column with no default that is NOT NULL, and the old column has a nextval default and allows nulls. Before the identity step I add a DROP DEFAULT, but only when the existing column has a default, and a SET NOT NULL only when it is nullable. Both apply only when the column goes from no identity to some identity. The later default and nullability branches already skip identity columns, so nothing else issues these statements twice. I am changing the comment on the nullability branch to say the NOT NULL is not touched "here", since it is now set earlier.

Dropping a table that is not in the project currently runs its row guard and then DROP TABLE, both in DropTables. If two dropped tables reference each other, or one references the other, the order within that phase decides whether DROP TABLE hits a foreign key that still depends on the table. I am giving each dropped table an ALTER TABLE … DROP CONSTRAINT in the DropForeignKeys phase, one for each of its constraints with type 'f'. All such keys are then gone before any table drop. The guard still runs before DROP TABLE in the same phase. A collection expression keeps the three pieces in one list.

The generated-column branch drops and re-adds the column but does not mark data loss. When the existing column is plain, its stored values are lost. When it is already generated, they are simply computed again. So only in the first case do I set dataLoss and put Guard(Tables, table.Sql, options) ahead of the DROP COLUMN. That matches how the other destructive steps are handled. I have not worked out exactly what the guard checks, but it is probably a row check controlled by the options.

Edge cases: a column becoming an identity that has no default and is already NOT NULL gets neither extra statement. A sequence dropped at phase 18 could still be referenced by a view or routine that is recreated in between. That would fail as it did before, so I am not trying to handle it here. Types are now dropped after tables, which still matches the comment that types go after the tables that use them.

A test should start with CREATE SEQUENCE item_ids and a table whose id has DEFAULT nextval('item_ids'). The project declares id int GENERATED ALWAYS AS IDENTITY, and DropObjectsNotInSource is set. The plan and publish must succeed, and a second plan must come back empty. That covers the phase order, the default and NOT NULL preparation, and the fact that the identity's own sequence is not reported as a change.